Refreshing the CAD ribbon adds a duplicate command button to the panel whenever the button it already holds matches the first ribbon command. A new button should be built and inserted only when none exists or when the held button belongs to a different command. The panel should not grow with copies.

In CreateAndAddButton, the code takes ribbon.Commands.First() and builds a new button in one of two cases. The first is when ribbonButton is null. The second is when the command's UniqueId() is non-empty and equals ribbonButton.Id. The second case is inverted. A matching button is exactly the one we should keep, yet the code creates another one with CreateNewButton and inserts it at index 0 of ribbonPanel.Source.Items. A button for a different command is left stale. The fix is to negate the Equals check so that we rebuild only on a mismatch. The existing comment already admits the wrong behaviour, so I'll update it to say what the test actually does.

Edge cases: if the command is null or its UniqueId is empty, we skip rebuilding when a button already exists. The null check comes after First() has already run, which probably throws on an empty collection anyway. I should still check whether the old button needs removing when it's replaced on a mismatch, because this code only inserts. A test should run the method twice with the same command and assert that the panel has one button. It should then switch commands and assert that a new button with the new id sits at index 0.